Tidy up a few spots in the generic CRUD application service base class that read oddly. The batch-get-by-ids method calls its results "blocks", which is a leftover name that makes no sense in a generic service. The Excel download builds a nullable temporary just to return it. The import code casts each DataRow by hand. These should read cleanly without changing behaviour.

The method that loads entities by a set of ids queries the repository, filters with ids.Contains(x.Id), materializes through AsyncExecuter.ToListAsync, and maps the result with MapToGetListOutputDtosAsync. The local holding that list is named "blocks", which probably came from a concrete service and is misleading in a base class generic over the entity. I rename it to "entities". The null check stays as it is; ToListAsync probably never returns null, but removing the check is outside a pure cleanup.

In the Excel export action, the FileContentResult goes into a variable declared as FileContentResult? and is returned on the next line. The nullable annotation is wrong because a constructor never yields null. I return the object-initialized result directly, keeping the content type "application/ms-excel" and FileDownloadName set to the generated or supplied fileName.

The two import loops walk dataTable.Rows with var, which gives object because DataRowCollection is non-generic, and then cast each row to DataRow. Declaring the loop variable as DataRow lets foreach do the cast. The body is unchanged: one loop writes CurrentTenant.Id into "TenantId", the other fills an empty "UniqueId" from AppHelper.CreateUniqueIdAsync. The rows really are DataRow, so no new cast failure can appear.

None of this should alter behaviour. Existing tests for get-by-ids, Excel download (file name and content type) and import (TenantId and UniqueId filled) should still pass unchanged. It is still worth checking that the DataRow type resolves in this file.